Many view-model files in the RALBENOR app carry stale or unused using directives. They clutter the code, cause IDE warnings, and hide the real dependencies between namespaces. Clean them up across the ViewModels files so that each file imports only what it actually uses.

This file lists namespaces it no longer uses. RALBENOR.Data.DTOs, RALBENOR.Fixtures.DBNew.Queries and RALBENOR.ViewModels.Show.DragDrop probably have no types referenced in the body. Removing them leaves RALBENOR.Fixtures.DBNew, its Tables namespace and RALBENOR.ViewModels.Show. The other view-model files get the same sweep. A few of them need a new RALBENOR.Data.ViewModels import for types they use from there. I am deliberately not touching the remaining usings here, such as Avalonia.Media.Immutable and the Uri alias, unless I confirm they are unused.

The risk is an extension method or an attribute that resolves only through one of the dropped namespaces. Those do not show up as obvious type names, so I need to check a full build rather than trust the IDE's greyed-out hints alone. Nothing changes behaviourally. The check is simply that the solution compiles with no new errors and the existing tests still pass.